Several game tests capture what the game prints to the console by hand. Each one saves Console.Out, swaps in a string writer and restores it afterwards. The same boilerplate is copied across many test classes. Some copies restore the console in a finally and some do not. Where a copy does not, a failure or exception inside the captured block can leave the console redirected for later tests. Capturing the log should be one consistent, exception-safe step.

In StoryTests, two tests redirect System.Console.Out by hand: the goodbye-dialogue test and the far-spawn test. Each stores the previous writer, sets a StringWriter, runs the actions and then calls SetOut(console) again. Neither wraps this in try/finally. If clickAt, runUntil, fire or run throws, the console stays pointed at the StringWriter. Output from every later test in the run would then be swallowed. CreatureTests, HudTests and WorldTests have the same pattern, though there it already uses try/finally.

I'll put a single helper on the GameTest base class. It takes an Action, does the swap, restores the writer in a finally, and returns the captured text. Every call site then becomes a lambda plus assertions on the returned string. I prefer this to adding try/finally at each site. That would fix the two unsafe copies but keep the duplication, and the next copy could again forget the restore. A disposable scope object would also work, but a function returning the string fits the existing assertions more directly.

The assertions must stay the same. That means "Exception" is not in the log, and the far-spawn test sees exactly two "Aborting character spawn" occurrences. They now run on a plain string, so the ToString calls go away. WorldTests keeps its "Exception:" and respawn checks.

One edge case: an exception thrown inside the action still propagates out of the helper, so the test fails as before, but now with the console restored.